When a temporary viewing project cannot be set up, the form still goes on to convert the chosen file, using project and meter paths that are incomplete or wrong. Cleanup after the failure is also unreliable. A project folder that already has files in it is not removed. A folder that existed before the run, named by a path lookup that failed, can be treated as this run's folder and removed. If setting up the temporary project fails, nothing should be converted, the folder this run created should be removed with everything in it, and folders that were already there should be left alone.

Today `InitProjectTemp` returns nothing. When `AddProjectTemp` fails, it calls `Directory.Delete( tempProPath )` without the recursive flag, and then the Next handler carries straight on to `DealwithFile( tempProPath , meterPath )`. That causes two problems. The conversion runs against a project that was never fully built. The non-recursive delete probably throws or does nothing once anything has been written into the folder. There is a subtler one as well. `AddProjectTemp` shows `MsgProPathError` and returns false in two places, after `HISCurrFun.GetTempProjectPath` fails and in the else branch a little further on. In both, `tempProPath` may still hold a path to a folder that this run did not create, and the cleanup would then aim at it.

I'll have `InitProjectTemp` return a bool, and the caller will return early on false, so `DealwithFile` is never reached after a failed setup. I could instead delete only inside `AddProjectTemp` at each failure point, but the cleanup already lives in `InitProjectTemp`. Keeping it in one place and making it correct is simpler. The delete becomes recursive so that a partly populated project folder is really removed. To keep the cleanup away from folders that are not ours, the two path-error branches in `AddProjectTemp` set `tempProPath` to an empty string before returning false. `Directory.Exists` then returns false and nothing is deleted. Failures that happen after the folder is created keep the path, so the recursive delete still applies to them. `meterPath` may stay partly filled on failure, but the caller now returns before using it.

A test should make `AddProjectTemp` fail after the project folder exists and files have been written into it. It should check that the folder is gone and that no conversion ran. A second test should force `GetTempProjectPath` to fail while the returned path points at a folder that already exists, and check that the folder survives. On success the flow should reach `DealwithFile` as before.